The scan-and-upload code is hard to follow because its names don't match what the code does. The upload routine is called as if it only sends thumbnails, but it sends the full images too and updates the page count. Per-page file names are called "temp" although they are the final names. Upload results are held in flags with no meaning in their names. Callers hold the upload dialog in a variable named after a preview, and pass the two folder names under labels that suggest an action and notes. One form also turns the feeder choice into an integer and back. Clearer names are wanted, with behaviour left exactly as it is.

Today the upload form's main loop builds a name for each page from DocID and the 1-based page index, ending in ".jpg". For each source file that exists, it saves a 64×64 thumbnail under the "Preview" subfolder of CommonMethod.UploadPendingPath and the full image directly under UploadPendingPath. It then calls UploadThumb. Despite that name, UploadThumb does three jobs: it uploads every thumbnail to DbServerIP, then every full image to DocServerIp, counting successes in imagesUploadCount, and then, if no image upload failed, sends the count. Its result decides whether the dialog closes as OK or Cancel. Anyone reading the call site would think only thumbnails go up, so I'm renaming it UploadThumbsAndImages. The doc comment above it already describes both stages, and the comment at the call site needs its wording updated to the new name.

The other names add to the confusion. temp_fileName is the final name the server receives as imgName, not a temporary name, so plain fileName fits. tempBool appears in both upload loops and in UploadThisImage. Every time, it holds whether the server accepted the file, so uploaded says what it means. I checked the scoping: the call site's uploaded sits in the outer try block after the for loop, and that loop body declares only fileName. Inside UploadThumbsAndImages, each loop declares its own uploaded in its own body, and no enclosing scope uses the name. C# rejects a nested local that shadows an enclosing one, and none of these do.

I considered going further and splitting UploadThumbsAndImages into separate thumbnail and image methods, since the code already falls into two loops. I'm holding back from that. The two stages share the early return on a failed thumbnail, and the image stage feeds the count that only goes out when no image upload failed. Splitting would mean moving that flow around, and I want a change that cannot alter behaviour. A rename keeps the control flow byte-for-byte identical.

Two callers construct UploadProcess, and both need matching changes. Both name the dialog fPreview, which I'll rename uploadProcess. One of them passes "Preview" and "" through locals named strAction and strNotes. Judging by ThumbUPFolderName and ImageUPFolderName in the upload code, those two constructor arguments are probably the thumbnail and image upload folder names. I'd confirm that against the constructor before renaming the locals to thumbUploadFolder and imageUploadFolder. The other caller passes the literals directly, so only its dialog variable changes.

In the scan form, scanWith is a bool from rbAutoFeeder.Checked. It is converted with Convert.ToInt32 into ScanWith, then compared with 1 both for UpdateSetup_ScanWith and for the feeder branch. Two locals that differ only by case are easy to mix up, and the round trip adds nothing, because true converts to 1 and false to 0. Using the bool directly in both places gives the same results.

Nothing here should change what the user sees or what the server receives. A check should pin down the following. Thumbnail and image files keep the DocID_n.jpg naming in the same folders. The status texts "Uploading Thumbnails n of N" and "Uploading Image n of N" are unchanged, with N still counting skipped pages. A failed thumbnail upload still stops before any images go up. The dialog still returns Cancel on failure and OK on success. The saved auto-feeder setting and the feeder branch still follow the radio button.